The PresentMon reader parses and carries a process ID for every frame and for the selected frame series, but the benchmark code never needs it. When the column is missing or unparseable it quietly becomes 0, which looks like real data and invites misuse. I want the frame and series records reduced to what the benchmark actually uses: application name, frame times and the GPU and CPU busy times. Captures with or without a ProcessID column should read exactly as they do today. Other unused model and facts API is being trimmed at the same time.

Today the CSV reader looks up a "ProcessID" column next to "Application" and the frame time, GPU busy and CPU busy columns. For each kept row it tries to parse that cell as an invariant-culture integer and falls back to 0 when the column is absent or the text does not parse. The value ends up in PresentMonFrame.ProcessId. When the main series is chosen, main[0].ProcessId is copied into FrameSeries. That first frame's ID is the only place the reader itself reads the field back, so it feeds nothing inside the reader.

The 0 fallback is the real problem. A consumer cannot tell "process 0" from "no column" or "bad cell", so keeping the field means either documenting that trap or making it nullable. Neither is worth it when nothing needs the ID. The capture is already identified by application name, and the process filter works on the wanted name. Removing the positional parameter from both records is simpler than giving it a better sentinel. The related trimming elsewhere follows the same rule: drop WindowsRange.MaxBuild, FactRule.AtMost and SystemFacts.Has/TryGet/Get rather than keep API that nothing calls.

Since both records are positional, every construction site has to drop an argument. Every read of ProcessId has to go too. I still need to check the whole project for those: benchmark reporting, any view that shows the series, and tests that build FrameSeries or PresentMonFrame by hand. The compiler will flag most of them. I also need to confirm that the grouping feeding MaxBy keys on something other than ProcessId. The header check stays as it is: only a missing Application or frame time column makes the file invalid. System.Globalization is still imported, probably for the Number helper's parsing.

Tests should show that the ProcessID column no longer matters in either direction. A capture with no ProcessID column should load with the same Application, frame times and busy times as before. A capture whose ProcessID cells are junk should load the same way, since those rows were never dropped for that reason. The choice of the most-frequent application, and the errors for an empty capture or a missing requested process, should behave as they do now.